The CLFL requirements calculator cannot give the requirement from the older MAT formula, only the current one. Both the ideal and non‑ideal systems need this older value so it can be reported or compared next to the current MAT without changing that result.

Today CalculeBesoinsCLFL has only CalculeMAT, a Sub that computes the current MAT. It branches on idealSystem, and in the ideal case it reads MSTI. I want the older formula as a Function that returns a Single. Computing it then does not overwrite whatever CalculeMAT stores in the requirements. It goes in as an override, so the base class probably declares it and other calculators may need their own version; that still needs a look. Folding it into CalculeMAT behind a flag would mix the two results.

The ideal branch scales MSTI from donneesEnCours.Besoins by 160 + 10·(PL0 − 2.5). It adds PL0 multiplied by (TP − 30), divided by 0.64 and then by 0.66. The non‑ideal branch is 2.5·PV^0.75 + TP·PL0/0.64, which needs no MSTI. As with CalculeMAT, the ideal branch only makes sense after CalculeMSTI has run. A test should fix inputs for PV, PL0, TP and MSTI, check both branches against hand-computed values, and confirm the current MAT is unchanged.